Image boxes in a report cannot be laid out across pages or resized. When a picture is placed in the document it is not split into the page pieces the renderer draws, so it does not show correctly, most of all when it spans more than one page row or column. Dragging its resize handle has no effect. The wanted behaviour: each page the box touches shows the matching part of the picture, scaled to the box size. Resizing by drag should change the box, never go below a small minimum, and optionally keep the picture's proportions. Text boxes should resize the same way.

The image box already knows how to move. Its Move reads StripVerticaliFigura(0) and StripOrizzontaliFigura(0) and passes their sizes to Update_XY_PageRowCol, and it already has the two partition helpers, CalcoloPartizione_CoordinateRighe and CalcoloPartizione_CoordinateColonne, which fill those strip lists. What it lacks is an override of Crea_Porzioni_Partizioni_Appigli that turns the strips into portions, and an override of Resize. Without the first, PortionsOfTheObjectForReportPages never holds a PortionOfReportImageBox for each page cell, so there is nothing that says which slice of the bitmap belongs on which page. Without the second, the drag handle does nothing.

For the portions, I start from a fresh DictionaryX keyed by IEC_RowColCoordinate, then run both partition helpers with the given X, Y and UniquePartition. Every pair of a horizontal strip and a vertical strip gives one portion. Its coordinate is PageRow plus the strip's Row and PageCol plus the strip's Col. Its ContainerRectangle comes straight from the strip's XLeft, YTop, LarghezzaStrip and AltezzaStrip. The bitmap is stretched to SizeReportImageBox, so the source slice is the strip geometry times RatioW and RatioH (image pixels per page unit). The cumulative strip width and height give the offset into the image, and the strip's own size gives the extent. I also store the ratios on the portion so drawing code can use them. I prefer this to cropping or rescaling the bitmap per page, because it keeps one image and lets the drawing call do the scaling.

Edge cases: with no Image, or a box whose width or height is not positive, the ratios would be meaningless or divide by zero. In that case I leave the dictionary empty and return before partitioning. CInt rounding can shrink a thin strip's source extent to zero, so I clamp each source width and height to at least 1. The vector figure subclass will override this method to rebuild its bitmap when it is missing or flagged stale before calling the base. That makes the missing-image exit matter, since that subclass depends on the base handling whatever image it ends up with.

For Resize I add the rescaled deltas to SizeReportImageBox and clamp each side to 10. When Proportional is set and the image has a positive width, the height follows from the new width times the image's height over width. I use the picture's aspect ratio rather than the box's current one, because the box may already be distorted. The height is clamped to 10 again. Afterwards Portions_Invalidate forces the split to be recomputed. The text box gets the matching Resize, keeping its own proportions, and its portion gets a ComputeContainerRectangle built from position and Size.

A test should fix these points. A 200×100 image in a 100×50 box gives ratios of 2. A second-column portion's SourceRectangle starts at twice the preceding strips' cumulative width. A very thin strip still has a source extent of at least 1. With no image the portion dictionary is empty. Shrinking past the minimum stops at 10×10. A proportional resize of that box to width 60 gives height 30.